Saving a collection currently writes the items still in the list before it deletes the ones the user removed. Replacing a removed row with a new one that has the same key can then clash in the datasource. Removed items should be deleted before the remaining ones are saved, in every provider's collection Save.

Today the collection Save in this base provider runs two loops. The first calls Save on each entity still in entityCollection, according to its own state. The second calls Delete on every item in DeletedItems. DeletedItems is cleared only after both loops. Because inserts and updates go first, a row that replaces a deleted one, for example one with the same unique value, probably hits a constraint before the old row is gone. I swap the two loops so the DeletedItems deletes run first and the live items are saved after them. The clear stays after both loops. Reordering is simpler than checking keys against pending deletes, and it keeps each entity dispatched on its own state.

One side effect is that if a delete throws, none of the live items are saved, and DeletedItems is not cleared. The same reorder has to be made in every generated provider's collection Save, such as Qnngoai, Chucdanh, Thamsoht, Nngu, Ngbhxh, Thongtin_donvi and Lidonghiviec. Where a provider has remarks saying removed items are "deleted afterwards", those need to say "first", and loop comments that describe the order need the same fix. A test should record the call order and check that every Delete comes before any Save. It should also remove an item, add a replacement with the same key, save, and check that this succeeds and that DeletedItems ends up empty.